Storing a top-level group with AddUpdateGroup fails today. The tree-row code assumes every entry has a parent. Root groups should be saved too, kept in the group tree under parent 0 with a sequence number of 0, so whole hierarchies can be persisted from the root.

When AddUpdateGroup writes the tree row, it looks up the existing row by the key entry.Parent.GroupID plus entry.GroupID. It then sets SeqNum from entry.Parent.Children.IndexOf(entry). Neither spot checks Parent for null, and a comment even warns that Parent must be set first. A root entry such as the "servers" grouping in the test has no parent, so this probably throws a null reference before any tree row is stored. I'll treat a missing parent as parent ID 0 in the lookup key and give such entries a SeqNum of 0. That fits how the table is keyed, by parent and child. I'll drop the old warning comment and update the SeqNum comment to match.

Entries that do have a parent must keep their current key and index-based SeqNum. I'll probably also check whether readers such as ConvertToGroup treat parent 0 sensibly. The test should call AddUpdateGroup on the top-level group and assert that a row exists under key (0, servers.GroupID). The child's existing SeqNum assertion stays as it is.